The link-writing code in LinksWriter is hard to read and review because its loop variables and intermediate results have meaningless names such as `num`, `num2`, `link2`, `val`, `date2`, `dateTimeOffset3` and `objectDeletedResult2`. When tuples of install/uninstall times, coefficients and bounds are unpacked, it is easy to mix up which value is which, especially where exception messages take several times in a specific order. Give these locals names that say what they hold, consistent with the tuple element names already used in the method signatures, without changing any behaviour.

Today every loop in LinksWriter unpacks its tuple into at least one name that carries no meaning. Deactivate uses `(link, num)` where the second value is the uninstall time written into `Times[0]`. The method that adds link times unpacks `(link2, num, num2, coef)` and passes them to `AddTime`, and the history update unpacks `(link2, date, num, date2, date3)` for `Update`. The two `CheckUpdates` overloads and `CheckTimes` use `val`, `dateTimeOffset`, `dateTimeOffset2` and `dateTimeOffset3`. In the delete path the result for dead target objects is called `objectDeletedResult2`, right beside `objectDeletedResult`. Why the code ended up with these names is unclear, but the effect is that a reader has to count tuple positions to tell a from-bound from a to-bound.

The fix I want is purely local renaming, with names that reflect meaning and, where they exist, match the tuple element names already declared in the signatures. The install/uninstall overload declares `(L link, DateTimeOffset timeInstall, DateTimeOffset timeUninstall, double k)`, so its loop becomes `(link, timeInstall, timeUninstall, k)`. `CheckForDeactivation` declares `(L link, DateTimeOffset uninstallTime)`, so `link2` becomes `link`, and in Deactivate I use `uninstallTime` for the same value. The history-update tuple `(L, DateTimeOffset, double?, DateTimeOffset?, DateTimeOffset?)` has unnamed elements, so I call them `time`, `coef`, `from`, `to`, matching how the comment and the validation treat the last two as new bounds. When AddTime is called, the values become `from` and `to`, and the removal loop uses `(link, time)`. The dead-object result becomes `deadObjectsResult`, which says what it holds compared with the first deletion result.

I deliberately do not restructure anything else, such as switching to named tuple element access or giving the unnamed tuple types element names in signatures. That would reach into callers and other files, and the goal is readability with zero behaviour change. Positional deconstruction guarantees that renaming the variables cannot change which value binds where, so the order of every call argument stays exactly as it is.

The spot I need to watch most is the exception formatting. For `LinkDeactivationTimeMustBeGreaterThenCreationTime`, both overloads pass the later bound first and the earlier one second. In the history overload that is `dateTimeOffset3` then `dateTimeOffset2`, which becomes `to` then `from`. In the install overload it is `dateTimeOffset2` then `dateTimeOffset`, which becomes `timeUninstall` then `timeInstall`. The renames make this ordering visible rather than changing it. Likewise the condition `from >= to` keeps its strict rejection of equal bounds, and the `Times.Length == 1 && Times[0].From == time` check in CheckTimes keeps its meaning.

For edge cases, I have to make sure no new name clashes with something already in scope. The `2` suffixes hint that a clash might once have existed, so I need to check each method for an outer `link` or parameter of the same name. `from` is a contextual keyword used in the query expression in the delete method. As a plain local in the link and update methods it is legal, as long as no query expression there would make it ambiguous. That method uses no query syntax, so it is fine, but I should confirm it compiles cleanly. No other files need to change, because every name is local to its method.

For tests, behaviour must be identical, so the existing suite should pass unchanged. If coverage is thin, the most useful thing to pin down is the argument order in the validation exceptions. One test should pass an update where from is at or after to, and another an install at or after uninstall, then assert which time lands in which message slot. Another should check that Deactivate only changes the end of the first interval, keeping its start and coefficient.